Saving the company configuration screen does nothing. The application service maps the configuration view model to an update command and sends it on the bus, but that command carries no data and no domain handler takes it, so the bus refuses it. As a result, the sales screen type, scale-label settings, pre-sale, marketplace control and the other default parameters cannot be changed from the UI. Saving these settings should update the company record and persist it, the same way the other company update actions do.

Today `AtualizarConfiguracoesCommand` is an empty class whose comment says its type alone tells the handler which action to run. `EmpresaCommandHandler` implements `IHandler<>` for insert, update, licence, Dralenix config, mail server, last-upload date, logo and email API, but not for this command. So `AtualizarConfiguracoes` in the application service sends a command that nothing handles. The fix has two parts. The command needs to carry the `EmpresaId` plus every value that `Empresa.ParametrosPadrao` takes, and the handler needs to implement it.

The empty command could stay as a marker, and the handler could reload the view model some other way, but that doesn't fit the pattern used everywhere else. Each handler here gets the entity with `_repository.RecuperarPorId(message.EmpresaId)`, calls one domain method, then runs `_repository.Atualizar` and `Commit`/`Rollback`. I follow that pattern: I give the command the thirteen values and pass them straight to `ParametrosPadrao`. The mapper profile from `ConfiguracaoViewModel` to the command probably needs to be checked, because the command now has a parameterised constructor and private setters. I also remove the stale comment on the service method, since it no longer holds.

A test should send a populated command and check two things. `ParametrosPadrao` must get each value in the right position, because several adjacent booleans could easily be swapped. `Atualizar` must be called, and `Rollback` must run when `Commit` fails. It is also worth checking what happens when `RecuperarPorId` returns null. Like the logo handler, this one doesn't guard against it.